The call-result dispatch code in each callback class looks up and removes its stored action by first casting the incoming `hSteamAPICall` handle to `ulong`. The cast is repeated in every class, in both the lookup and the removal. It adds noise to code that is otherwise uniform, and it could hide a mismatch between the handle type and the table's key type. The lookups and removals should use the handle directly, the same way in every callback class. Dispatch behaviour must stay as it is: results for unknown handles are still dropped, and each handle still fires once.

Each callback class has an `OnRunCallResult`-style handler. Inside a try block, it asks `_callResultActions.TryGetValue` for the action stored under the handle. If one is found, it marshals `pvParam` into the matching struct with `Marshal.PtrToStructure`, calls the action with the struct and `bFailed`, and then removes the entry. The surrounding comments spell out what that order means. A handle with no stored action is skipped without marshalling. The entry is removed only after the action returns, so each handle fires once. If the action throws, the removal is skipped and the entry stays. The same shape repeats for the music player callbacks (play next, shuffled, looped, volume, queue and playlist selection, repeat status) and for `P2PSessionRequest_t`.

What bothers me is that every one of these sites casts `hSteamAPICall` to `ulong` twice, once for the lookup and once for the removal. The handle should probably be passed in the same type the dictionary is keyed by. I still need to confirm that against the declaration of `_callResultActions` and the handler's parameter types. If the types agree, the cast does nothing but add noise. If they ever disagree, the cast quietly converts instead of letting the compiler flag the mismatch. In both cases, passing the handle directly states the intent more clearly.

I could fold the lookup, marshal, invoke and remove steps into a shared helper. That would touch far more than needed and break the uniform per-class pattern these files follow. Dropping the cast at each site keeps every handler's structure exactly as it is. The same cleanup fits a neighbouring spot where the vtable is built: there the explicit delegate casts around `OnRunCallback`, `OnRunCallResult` and `OnGetCallbackSizeBytes` can give way to plain method-group conversion. Both changes lean on the compiler to match types instead of spelling out conversions by hand.

The behaviour should not move. The guard, the marshalling, the order of action before removal, the skipped removal when the action throws, and the catch block all stay where they are. The one thing that would change semantics is a key-type mismatch. If the dictionary were keyed by `ulong` while the handle is a distinct wrapper type, dropping the cast would either fail to compile or rely on an implicit conversion. I want to see which case applies before trusting that the edit is purely cosmetic. I also need to check the place where entries are added to `_callResultActions`, probably during call-result registration, so that insert, lookup and removal all use one key type.

All eight sites need the same edit so none is left behind with the old cast. The comments describing one-shot delivery and the throwing case stay accurate. The code they describe does not change, so I leave them alone.

A test should register an action for a handle, dispatch a result for that handle, and check three things: the action runs once with the marshalled struct and the `bFailed` flag, and the entry is gone afterwards. A second dispatch for the same handle should not invoke anything. A result for a handle that was never registered should be ignored. An action that throws should leave its entry in place. If the test runs against at least one music player callback and the P2P session one, it covers the key handling in both families.